DetectScalesAsync in AIAutoScaleCommand lets callers leave out the submit callback. Its pages then go straight to the takeoff service without the command's progress dialog. That hidden fallback means two paths behave differently, and the tests exercise one the command itself never uses. Every caller should state explicitly how the pages are sent.

Today DetectScalesAsync takes an optional submit delegate. When it is null, the method builds its own lambda that calls takeoffService.SubmitPagesAsync with the auth token. The doc comment says the command shows its progress dialog inside submit. So the null branch is a second, quieter way to send pages that skips the dialog. It probably exists only so the tests can call the method without a UI. I want submit to be a required parameter and the method to just await submit(submissions). An internal default that dodges the dialog is easy to hit by accident. Making it required forces each caller to decide. The doc comment's "without it they go straight to the service" clause goes too.

The command's own call site probably already passes a delegate, but it still needs a look. AutoScaleTests currently relies on the default. It needs to keep the AITakeoffService it constructs in a field and pass a lambda that calls SubmitPagesAsync with the test token. That keeps the landscape/portrait/broken expectations unchanged. The test should still pin down that results follow page order, that the first two pages get scales 48 and 100, and that the unreadable page comes back with its error.